The player's scripted commands cannot set up editor-attached scripts the way a developer does before pressing play. Spawning a script runs a frame at once, so Awake and Start fire before any fields are wired. Set reaches only fields, not properties such as a transform's position or a renderer's materials. Values cannot name materials, textures, fonts, rects or lists. Namespaced script types cannot be addressed. Swing never presses the click and always throws straight ahead. Spawned objects should be fully configured before their first frame, and these values and aimed, clicked throws should be expressible.

Today Spawn creates a GameObject, adds the script and runs one frame. Each Set writes a field and runs another frame. A script that reads its wiring in Awake or Start therefore sees nulls and defaults, and every set after that lands on an object that has already started. Jobs like the settings panel need several objects that point at each other. That test spawns eight objects and then sets their references, so the spawn-then-frame order cannot work there.

My plan is to let spawned objects wait. Spawn creates the object inactive, adds it to a static Waiting list and runs no frame. A second spawn under the same name adds another script to the same waiting object, so one object can carry a Transform and a script. Set runs no frame when its target is waiting. Any other command first wakes the waiting objects and runs one frame. I also hook Engine.FrameStarting so that frames driven some other way wake them too. Because the objects are inactive while they wait, Find has to prefer a waiting object over an active one of the same name, or a set would hit the wrong instance. Waiting is static, so I clear it when the host starts, and Wake skips any entries that have been destroyed. Keeping the objects inactive seems better than deferring AddComponent, because the scripts exist and can be reflected on while they are wired.

Field lookup becomes a member lookup. It tries the field first and then the property, walking base types as before. Set and Show then branch on FieldInfo or PropertyInfo. This lets a path reach a transform's position or a renderer's materials the same way the inspector does.

Convert needs more types. Materials come from Art.Material and get a main texture from Art.Texture when they have none. Any Texture comes from Art.Texture, and a Font is built with an Art material. A Rect is four comma-separated floats. A List<T> is built from the array conversion of T. The "@" reference branch must not catch arrays or generic lists, because "@A,@B" has to be split first and each element converted on its own. That is why the "@" check skips them.

Target splits NAME.Type.Member at the last two dots, which breaks for a script like Renneren.SimpleSpin. If no object has the name up to that middle dot, I fall back to the first dot. That fallback assumes object names contain no dots, which is probably true in these jobs. Swing takes an optional yaw and pitch, parsed when present, which turn the whole arc. It winds up and holds for 12 frames. It sets ClickButtonDown for only the first stroke frame, keeps ClickButton held, raises ClickButtonUp on the sixth step, lets 3 more frames run and returns to rest. The old call with no arguments still works.

Tests should pin several things down. A spawn-and-set block must leave objects inactive until the next non-spawn, non-set command, and their Start must see the wired references. The settings job shows this: toggling DK2 writes dk2_only and flips the Monitor and Oculus objects. A namespaced path must resolve, and properties must be settable and shown. A swing should produce exactly one ClickButtonDown and one ClickButtonUp.